An episode can get stuck before its end when a picture has to be asked for a second time. Today that retry request builds its path from the texture's name, which does not yet hold the file name when the retry starts, so it may ask for the wrong file. The reader should still reach the last frame, show that picture, and open the end-of-episode options when Next is pressed. That should also hold when the first frame fades the top plane in and then out.

In `MatDataHandler`, `GetImg` creates a new `MatData` and gives it an ID. Its `textureData.name` only becomes the file name later, when `SetProperties` renames it after loading. `GetImg_Retry` builds its `Location` from user, story and episode PIDs plus `retryMat.textureData.name`. The existing comment already warns that this matches the stored file only if the name holds the file name when the retry starts. So a retry that begins before the first load finishes probably asks the server for a path that does not exist, and the frame never ends.

One option is to pass the file name into the retry separately. The retry already relies on `textureData.name`, though, so I would rather keep that rule true at the source. I will set `newImg.textureData.name = FileName` right after the `MatData` is made in `GetImg`, and shorten the retry comment to match. `SetProperties` still renames it once the picture is loaded.

The reader test scene also needs wiring. Both `PreloadDataHandler1` and `PreloadDataHandler2` must be marked `isPreloader`, and the viewer's `FrameEndedHintObject.Preload1` must point at the first handler. Without that, the retry path and the frame-end hint are probably never exercised.

The test writes a tiny PNG as frame 2's second picture and adds `FadeTopPlaneOnIn` and `FadeTopPlaneOnOut` commands to frame 0. It then waits up to 30 seconds for `curPage == 2` and `isFrameEnded`. It checks that `MatOnStage[1]` has a texture 1 pixel wide and that `TopPlane.Topplane` still exists after the fade. Finally it invokes `Btn_Next_Info`, expects `EndOptionsPanel` to be active, and expects no engine exceptions.